Several local names in the puzzle script, and in its neighbouring scripts, say the wrong thing. In the snap-to-slot search, a variable called "max" holds the smallest distance found so far. The praise coroutine has a name that does not say it plays the victory sound. The x of the first letter slot has a misspelled, unclear name. Anyone reading the code gets misled. The names should say what the values and routines are, so the code is easier to maintain. Behaviour must stay exactly as it is.

In C_Puzzle, the snap logic walks _listMax. It keeps the entry whose s_distance is smallest, starting from float.MaxValue and replacing the value whenever a smaller one comes along. The comment says so too: it keeps the nearest candidate. But the running value is named _max, and that reads as the opposite. The coroutine started when _par equals ml_letter.Count is called _prostoSound, which does not describe its job of playing the completion praise. In the layout code, _firstLatner holds the x offset of the first slot, worked out as Length times -0.15 plus 0.15. I will rename these to _min, _victorySound and _firstSlotX. The same kind of cleanup goes on in c_move, C_ParaLatter and C_FunnyAnimals, where names like mtrns1/mtrns2, counter and y get clearer ones.

This is a pure rename, so there is no reason to touch the algorithm. I could collapse the min search into a LINQ call, but that would change allocation and tie-breaking. With strict less-than, the first of several equal distances wins, and I keep that. The existing quirk where an empty ml_letter makes the 0 == 0 check start the coroutine is noted in a comment. I leave it alone here; it is outside the scope of this change.

_victorySound is a private IEnumerator that is only started from StartCoroutine in this class. Still, I need to check that nothing starts it by string name or through SendMessage, because a rename would break those quietly. The new names must not clash with existing fields or locals in the same scopes. A test only needs to confirm that nothing changed. The nearest in-radius slot is still chosen, and slots for four letters still span -0.45 to 0.45. The victory coroutine still fires when every letter is placed.